The IAcctInfoData interface spells out the full namespace on every use of AcctInfoData in its method signatures, even though the interface already sits in Kingdee.DRAVEZA.AccMobWeb.AcctInfoAPI. This makes the signatures long and harder to scan. The same clutter appears elsewhere in the project: fully qualified base types, reflection and data types, redundant string concatenation, duplicated conditions, and unused locals. The goal is a readability cleanup. The interface should read plainly, and its contract should stay exactly the same: the same method names, parameters and element types. Existing implementations and callers must keep compiling without any change to their behaviour.

The interface lives in namespace Kingdee.DRAVEZA.AccMobWeb.AcctInfoAPI. Five of its members still name their element type as Kingdee.DRAVEZA.AccMobWeb.AcctInfoAPI.AcctInfoData: GetAcctInfoList, GetAcctInfoListNoOpenID, GetAcctInfoListByOpenID, UpdateAcctInfoList and DeleteAcctInfoList. The type is in the same namespace, so the short name AcctInfoData resolves to the same type. Dropping the prefix changes nothing for the compiler. It only makes the signatures readable, and the XML doc comments stay as they are.

Someone could ask why I don't add a using alias or restructure the interface. It isn't needed, and the interface is clearly not the place for a wider change. The one thing to watch is whether another type called AcctInfoData is visible from this file through a using directive, because that would create ambiguity. That probably isn't the case, but the build will confirm it.

The same cleanup goes across related files:
- KISOEMAcctInfoData can name BaseAcctInfoData directly.
- The API host can import System.Reflection and use MethodInfo and BindingFlags unqualified.
- SqlDataReader and DataRow can drop their namespaces wherever the imports already cover them. The SQL readers use cmd.ExecuteReader(), so that file probably has the right using directive already, but I need to check it.
- "and FEdition = " + "1" becomes one literal. The resulting SQL text is identical.
- The duplicated acctDBName.Equals(string.Empty) check collapses to a single check. A null name still throws there, as the comments say.
- The unused acctInfoDataList locals and the acctItem temporaries go away.
- The COM ACCTMGR field can take its CLSID from typeof(AcctMgrClass).GUID instead of the literal GUID. This only keeps the same behaviour if the interop's AcctMgrClass carries that same GUID, so I need to verify it in the interop.

For tests, a clean build covering every implementation of IAcctInfoData is the main guard. On top of that, I want a check that the generated WHERE clauses for each m_productId case are unchanged.